The language translator gets three things wrong on forms. Translating an XtraForm translates its controls but leaves the form's own title untranslated. Translating a lookup edit again after a column was added to it throws KeyNotFoundException, because that column was never recorded. An image combo box with two items that share an ImageIndex throws when it is first translated, because the descriptions are keyed by image index. Forms should translate their title. Lookups and image combos should keep working when their items share images or grow after the first translation, since real screens do both.

Today Translate(XtraForm) walks frm.Controls and translates each child. It never touches the form's own Text, so the window caption keeps whatever language it was designed in. The base class already has a Translate that handles a control's text, so the fix is probably just to call base.Translate(frm) before the loop. That puts the title first, then the children. I still need to check that the base overload really works on an XtraForm's Text and does not recurse into the children, because that would translate them twice.

For Translate(RepositoryItemLookUpEdit), the Tag holds a FieldName-to-original-caption dictionary that is built on the first call only. Later calls index it straight with captions[column.FieldName], so a column added after the first call throws KeyNotFoundException. I could rebuild the map on every call, but that would take the already translated captions as originals and chain translations. Instead, when the map lacks a FieldName, I add it with the column's current caption, and that caption is its original text because the column has never been translated. A duplicate FieldName on the first build still throws on Add. That stays as it is, and I will update the summary comment to describe the new late-column behaviour.

Translate(ImageComboBoxEdit) keys descriptions by ImageIndex. Two items such as "ungueltig" and a new "werte" that both use image 1 make tagDescription.Add throw on the first build. ImageIndex was never a real identity for an item. Keying the map by the ImageComboBoxItem itself (reference identity) lets each item keep its own original description. The rest of the shape stays the same: a fresh dictionary used only when Tag is empty, then the stored one read back. One edge remains: an item added after the first call is not in the stored map, so the indexer still throws for it. I will state that in the summary rather than pretend it is handled, and it could be handled later the same way the lookup is.

The test has to pin down each fix. I add a third image combo item "werte" with ImageIndex 1 and include its description in the captions list, expecting "Values" in English and "Werte" in German. Before the German pass I set form.Text to "titel" and add a "nummer" lookup column after the first translation. Then I assert the form title becomes "Titel" and the new column reads "Nummer". Both expected caption arrays gain the new entry right after "Invalid"/"Ungültig".

The Captions helper's ordering changes, so both expected arrays must shift in step. Otherwise every later position fails for a confusing reason.